The truncation routine in the OGL1 renderer's text path measures the width of "..." twice whenever it truncates with an ellipsis. The measurement should happen once per call, so that truncation does less redundant work and is easier to read. Behaviour must stay the same.

Today the truncation method computes bounds as max minus the measured width of "..." when elipsis is true, and max otherwise. When the loop overflows, it trims s to p characters, appends "..." if elipsis is set, and returns width. In that ellipsis case it calls Font.MeasureString("...", characterSpace, int.MaxValue) a second time to add the ellipsis width back. Nothing between the two calls changes the font or characterSpace, so the second call does the same work again. It also repeats the elipsis conditional.

I'll measure once into a local that is zero when elipsis is false. Then bounds becomes max minus that local, and the truncated return becomes width plus that local. Both branches collapse without changing results. When max was set to int.MaxValue, subtracting zero is harmless. A test should check that the returned width and the truncated string are unchanged, with and without elipsis, for strings that overflow and strings that fit.